The test helpers that read UI state (a label's text, whether an object is showing, whether a button is enabled, and how many times the engine printed a line) live on `Room`, the class that drives the game scene. Tests for sharing, stage select and tutorials reach through `Room` for them even when no room is involved. That makes the tests read as if they depend on the game scene, and it ties general UI checks to one scene's driver. These checks should be available to every test directly, with the same results as today, so assertions stay short and say what they mean.

Right now `Room` holds four one-line helpers besides its scene-driving methods. `Text` finds an active object by path and returns its `UILabel` text. `Shown` checks that `Host.FindActive` returns something. `Enabled` reads `UIButton.isEnabled`. `Count(Engine run, string line)` locks `run.Lines` and counts exact matches. The share tests use all four, but `ShortOfKeysStageSelectOffersAShare` never enters a room, so calling `Room.Text` there is misleading. The same goes for parts of the tutorial tests, which read dialogs rather than the board.

The root issue is placement. Everything else on `Room` drives GameScene: `Enter`, `Draw`, `Play`, `Chara`. The four readers are generic UI queries over `Host` plus one query over an engine run's output. They belong with the engine harness that every test already uses.

I'll put the three UI readers on `Engine` as statics: `Label` (renamed from `Text`), `Shown` and `Enabled`. I'll make the line counter an instance method, so `Room.Count(run, ...)` becomes `run.Count(...)`. A counter that takes the run as its first argument reads better as a method on the run. Each test file then adds `using static Engine;` and calls `Shown(...)`, `Enabled(...)` and `Label(...)` without a prefix. `Room`'s own file needs that import too.

I considered a separate static UI helper class. That adds one more type to import, though, and `Engine` is already the shared fixture. I rename `Text` to `Label` because the helper specifically reads a `UILabel`. The rename also keeps a bare, unqualified name from being as vague as `Text` would be under a static import.

Behaviour must not change. `Count` must keep its `lock (run.Lines)`, because the engine probably appends lines while the test reads them. Other assertions that count `run.Lines` inline with `StartsWith` can stay as they are for now. `Shown` must still return false rather than throw when nothing is found, since tests assert `False(Shown(...))` after dialogs close. `Label` and `Enabled`, like before, assume the object exists. A missing path will surface as an exception, which is acceptable for a test failure.

After removing the helpers from `Room`, every test file that used `Room.Text`, `Room.Shown`, `Room.Enabled` or `Room.Count` needs updating: game, tutorial, share, and probably others I still need to check. The compiler will find any I miss. The check is that the whole suite builds and every rewritten assertion passes exactly as before. For example, the tweet still plays the getkey sound ten times, the key label still shows "13", the once-a-day message still appears on a second share, and the Facebook failure still leaves the button enabled for a retry.